The decimal-places boxes only check that a value is not above 2 before it is written to the device. A negative number such as -1 passes that check and gets sent. This affects the show-place and set-place boxes for the remote channels, the TPG time decimal places, and the humidity place boxes on other forms. A negative count of decimal places makes no sense for the display or the setpoint, so it should be turned away like any value above 2. Only values from 0 to 2 should reach the device, whether the user presses Enter or leaves the box.

Each of these handlers works the same way. On Return, or when the box loses focus, it parses the text with Convert.ToDouble and checks only that the result is at most 2. It then takes the lock with Monitor.Enter, converts with Convert.ToInt64, casts to short and writes. For Rem4, the show and set counts share one packed register, so both boxes are read on every write. For Tb_TPG_TimeDecPlaces, register 55 is written as a whole. Nothing stops a negative number, so -1 is converted to a negative short and lands in the register. The cause is simply the missing lower bound in the guard.

The smallest fix is to add a second condition, ">= 0", next to the existing "<= 2" in every guard. A shared range helper or a different input control would be neater, but this pattern is repeated in many handlers across several forms (Rem0 to Rem4, the TPG box and the humidity boxes). Keeping the same inline form makes the fix easy to review and leaves the write paths untouched. I also drop the comments that say only the upper limit is checked, because they would become wrong. Where a comment describes the range, I change it to say 0 to 2.

On edge cases: 0 and 2 must still pass, since both bounds are inclusive. A fractional value such as -0.3 is now rejected even though it would probably round to 0. That is acceptable because the box is meant for whole place counts. Empty or non-numeric text still throws inside the try and never reaches the device, as before. A test should check that -1 causes no register write, that 0, 1 and 2 are written unchanged, and that 2.5 is still rejected. Each check should be run for both the Return path and the focus-leave path of at least one show-place box and one set-place box.